Several failure paths around logging in, loading a parameter file and writing to the unit behave wrongly. Pressing Enter in the password box with a wrong password can start a second attempt when the Enter that closes the error box is released. A write whose read-back fails because the unit is unplugged is still treated as a success: the job state is cleared and writing is disabled. Loading under a ',' decimal locale and loading an uncompressed file are not pinned down either. Each of these should fail once, with the right message, leaving the state as it was.

The login form hooks `Txt_Password_KeyUp`, which calls `Btn_Login_Click` whenever the key is Enter. With a wrong password, the click shows "Wrong password". The user dismisses that box with Enter, and the key-up of that same Enter probably lands back on the password box, so a second attempt and a second message follow. I am moving the trigger to KeyDown, which acts once per press, and updating the designer wiring to match. The test shows the form, types "9999", and raises one key-down followed by two key-ups. It queues two OK answers, so a stray second box would be answered rather than hang. Then it asserts that `Ui.Messages` holds exactly one "Wrong password".

The write-all flow runs "Writing ..." and then "Reading ..." on the wait form's worker. `Read_Parameters` sets `DialogResult` to Cancel itself on failure. Afterwards the worker sets `DialogResult = DialogResult.OK` unconditionally, which overwrites that Cancel. A failed read-back therefore looks like success to the caller. I am keeping Cancel when it is already set, instead of restructuring the call to return a result, because the failure signal already exists and is simply being discarded. To test it, I hook the wait form's description label. When its text becomes "Reading ...", I dispose the `Device`, which unplugs the unit in the middle of the flow. I record the first shown description and expect "Writing ...". I also expect `DialogResult.Cancel` on the form and "Communication error!" as the last message. `GlbVar.FileDevice` should still be "CCS3100", and `Btn_WriteAllParameters` should stay enabled, since the loaded file is still pending. `Ui.Pump(300)` gives the worker time to finish.

The load test gains two edge cases. The first runs under a `de-DE` number format with an `en-US` interface, and asserts that the first parameter's `DefaultValue` parses back to 7.5. That value presumably gets formatted with the current culture somewhere, which still needs a look, and this pins the round trip with ',' as the decimal sign. The second writes the fields as plain text without compression. `Function.Decompress` should then fail, and the user should see "File error!" rather than a crash. The message list after its first entry should be exactly the two "File error!" messages, one from the earlier corrupted file and one from this.

In the device-finding code, the failed chunk reads of the min, max, default and dot-position tables return true. A unit that stops answering halfway is then taken as found. Those returns become false. The four tables are also not cleared before reading, so a second detection would append to the first, and they are now emptied first. That is covered by the device stub, which can fall silent after a set number of answer bytes.

`Fields` in this test class becomes internal, so the user-message test can check the saved field count. That test now uses a message containing ';', which is the field separator, so the count has to stay 12 + 4 * 128.